In the door scripts (ColorDoor and BonusDoor), the field holding the door's Renderer is named `rb`. In Unity that name usually means a Rigidbody, so readers misread what the field is and how it is used. Give the field a name that says it is the door's renderer. Behaviour must stay exactly the same.

In ColorDoor, Awake fetches the Renderer into a private field called `rb` and reads the original colour from its material using `colorName`. OnReset sets that colour back. The trigger path tweens the material toward `fadeColor` with DOColor over `disappearTime + 0.3f`. BonusDoor uses the same pattern, with the same `rb` name for its Renderer. Nothing is functionally wrong. The problem is the name: `rb` reads as a Rigidbody, and that invites mistakes such as someone trying to add physics calls on it. I'll rename it to `doorRenderer` in both classes so they stay consistent.

Because the field is private in ColorDoor and has default (private) access in BonusDoor, the rename stays inside each file. No serialized field or other script should depend on it. I still want to grep for any remaining `rb` uses in these classes. Every material access has to move over: the GetColor in Awake, the SetColor in OnReset, and the DOColor calls. There is no new logic to test. A compile check plus a quick play-through of passing through a door and resetting is enough to confirm the fade and the colour restore still work.